The boss subclasses, such as the second boss's attack coroutines, expect shared attack state and helpers on the common boss behaviour and currently fail to build against it. The base class should provide an attack step counter, a bullet wait timer, one-time registration of an engine sound name and a check for faster-than-base speed. Barrier hits should reuse the boss's chase-enemy reference instead of looking it up again on every hit.

The base class has no attack step counter. The new cBoss002Behaviour partial resets aCnt to 0 when each ActAttack coroutine ends, so that state has to live in the base class where every boss can reach it. I am adding aCnt with 0 meaning "attack not begun", and m_BulletWait next to it. RegistSE takes the name by ref and only assigns when it is still null, so the first sound registered wins and later calls do nothing. IsBoost compares m_Speed strictly against BOSS_SPEED, so running at exactly base speed does not count as boosting. I am keeping these as small protected helpers rather than repeating the same checks in each boss file.

BarrierHit currently declares a local m_ChaseEnemy via GetComponent on every call. That local hides the member of the same name, which probably already exists elsewhere in the class, and I still need to confirm it is assigned before any barrier hit can happen. Otherwise removing the lookup turns a lookup into a null reference. Tests should pin down three things: RegistSE keeps the first name, IsBoost is false at exactly BOSS_SPEED, and BarrierHit still forwards to the enemy's BarrierHit.